The checkbox labelled "所有文件合并后一起去重" (de-duplicate all files merged together) is named cb_History in the form and code. That name suggests it has to do with the history file, which is a separate option handled by cb_TXT. Anyone reading the worker logic has to keep remembering that "History" really means "merge", and the comments repeat the confusion. The control should be renamed so that its identifier matches what it does. Nothing about behaviour, layout or the label text should change. The test that drives this option by name needs to follow the rename.

Today the worker reads cb_History in several places. It disables the control at the start of a run and re-enables it at the end. It skips the per-file writes into "重复的文件" and "去重的文件" while it is checked. It keeps the HashSet hs across files unless both it and cb_TXT are off. After the loop it writes one timestamp-named file per output folder when it is checked. In every one of these places the box means "treat all inputs as one merged input". The comment block above hs spells that out, yet it still calls the box cb_History right beside cb_TXT, which really does hold the history. That naming is the whole problem.

I'll rename the control to cb_Merge, which matches the label text. I'm keeping the logic untouched rather than restructuring the merged and per-file branches. Reworking the conditions would risk changing when hs.Clear() runs or when dctVal is flushed, and this task is only about readability. I also won't change the Text property. The user-visible label is already accurate.

Several things have to move together. The designer file needs the field declaration, the construction line, the groupBox3.Controls.Add call, the property block and the Name string. Location, Size, TabIndex and Text stay as they are. In the worker I'll update the Enabled toggles, the four if-conditions and the comments that mention the old name. The tests look controls up by string through Get<CheckBox>("cb_History"), so that lookup must become "cb_Merge" or it fails at runtime rather than at compile time. I should also search the rest of the project for any other reference to the name, such as resources, settings or other tests, since string-based lookups won't show up as compile errors.

No new edge cases come up, because behaviour is identical. The existing merged-mode test already pins down the important outcome. With the box checked and two inputs, there should be a single output in "去重的文件" whose name matches fourteen digits plus ".txt". Once the lookup string is updated, that test should keep passing unchanged, and that is good evidence the rename didn't miss a binding.